The test scene's status string prints the wanted-level sprite name with no label. When no sprite is set, the output has an empty ", ," gap that tests have to match. The star sprites in the test scene are also named "N stars". The summary should label the field "stars" and show just the count, so test assertions are clearer and stay stable.

The status summary in Scene puts `WantedLevel.Instance.stars.sprite?.name` between the accidents count and the standing count with no label. The fake star sprites are built as `Art<Sprite>(n + " stars")` for 0 through 5. As a result, a populated line reads "2 stars, standing 5". An unset sprite gives "accidents 0, , standing 5", which is awkward to write in an assertion and easy to misread. Every other field in the string has the form "label value", and this one breaks the pattern.

I'll name the sprites with only `n.ToString()` and put the label in the format string as "stars {name}". The output then reads "stars 2" or "stars " and matches the other fields. Keeping the word "stars" inside the sprite names and adding a label would produce "stars 2 stars", so the names themselves need to change. The null case still gives "stars " followed by a comma, which is fine. The JobTests assertions need updating to the new text: "stars , standing 5" for the empty case, and "stars 2" and "stars 3, standing 4, cops 1" for the wanted-level progression. Any other tests that match the old "N stars" text probably need the same change, and I should search for them.